The life icons in the game form play their Spine animations by hard-coded state names ("Idle" and "xiang-xiaoshi"), written inline. These names should come from the shared game configuration, so that renaming a Spine state means one edit and not a hunt through UI code.

Right now the life display in UIGameForm starts two Spine clips by literal string. InitLife activates each icon whose index is below GameLife - 9527 and plays "Idle" on track 0 without looping. The life-lost path plays "xiang-xiaoshi" on LifeList[GameLife - 9527], which the comment says is the icon just lost. That literal is an unclear name, and the two strings are tied to the asset by convention only. If the Spine data renames a state, these calls probably fail quietly and nothing is caught at build time.

I'll point both calls at constants in GameConfig, SPINE_STATE_LIFE_IDLE and SPINE_STATE_LIFE_EXPLODE. I'm choosing that over private constants in this class because GameConfig is the shared configuration where Spine state names can live together. The constants must be defined in GameConfig with exactly "Idle" and "xiang-xiaoshi", which still needs checking. The track, the loop flag, and the index math stay the same. A check should confirm the idle clip plays on visible icons and the vanish clip plays when a life drops.